During a collection run, the collection screen shows error details only to users who have no CPF, which is the reverse of the intended rule. Users with a CPF should see what went wrong, as the collaborator load screen does. Closing the form mid-run should raise no error message.

Both catch blocks in the collection routine are guarded by `login.UsuarioLogado.CPF == ""`. As a result, the message box and the "Falha na coleta" line appear only for users without a CPF, and users with one get nothing. The comment says this is deliberate, but OpeCargaColab applies the opposite rule, so the check is simply inverted. I will flip both conditions to `!= ""` and update the comment to name OpeCargaColab as the reference.

Once users with a CPF start seeing errors, a new case appears. If the form closes during a run, the thread is aborted, and that `ThreadAbortException` would land in the outer catch and pop a meaningless message box. I will exclude it explicitly in the outer block. The inner block probably doesn't need the same guard, but that is worth a look.

The test should point a terminal's TotalAFD at a path whose folder doesn't exist, run a total collection with the "sThread" option, and assert that exactly one message is shown and that it mentions the missing folder.